The child-removal loop calls the native helpers `Module1.klp` and `Module1.klq`, and its comment names them too. Neither name says what the helper does, so the loop is hard to read and review. Readable, descriptive names are wanted here and at every other call site of these helpers.

The loop keeps going while `m_children` is non-empty. On each pass it takes a key from `m_children.Keys`, finds that child's `m_part`, and asks `Module1.klp(part)`. If that returns true, the entry is dropped from the map. If not, it calls `Module1.klq(part)` and loops again. So `klp` most likely answers whether the part is already deleted, and `klq` deletes it. I plan to call them `IsPartDeleted` and `DeletePart`. `isOwnerOfPart` reads the same way under these names, since it returns false when `klp(p)` is true. The comment above the loop names the helpers too, so it has to change with them. A local wrapper would leave the cryptic names in place, so I am renaming the helpers themselves.

This is a rename only. The control flow stays the same, including the risk that the loop never ends if `DeletePart` fails to mark a part as deleted. Every caller of `klp` and `klq` needs updating, along with their declarations on `Module1`. I also want to rename the other short helpers the same way, such as `kmi`, `kmk`, `koe`, `ehm`, `eik` and `eme`. A build plus the current tests that remove children should confirm nothing has changed in behaviour.